The save/load test for the mod's things is too weak. It checks only one moment, ten ticks in, when most countdowns are still at their starting values. It also compares the game's own save output before and after loading, so a field that ExposeData never writes goes unnoticed. The test should show that each field the mod's classes save (the counters, flags, the tornado's kind, gender, age and downed state, the ticker's month and trading-ship time) keeps its value through a save and reload. That should hold at several points in each incident's run, including after the ticker's first trader arrives.

Right now EverySavedThingReadsBackItsFields builds a map, fires each incident, pins the tornado in the middle and ticks 10 times. It then serialises every thing with Scribe.Save, saves and loads through a temp file from Path.GetTempFileName, and compares the serialised strings. Last, it asserts that each mod class, Ticker_SScounter included, has at least one instance on the map. That comparison only sees what ExposeData writes. If a class forgets to scribe a field, both sides leave it out and the test still passes. Ten ticks is also too early: most counters have not moved, hasStarted-style flags are still false, and the ticker has not reached a trading ship. A field that saves but reads back wrong at its default value would slip through too.

I want the check to come from the objects' real state. So the test should list, for each class, the fields its ExposeData is meant to cover, and read them by reflection before and after the reload. Some are private or live on a base class, so the lookup walks up BaseType until it finds the field. Some are on a sub-object, such as the tornado's ageTracker.age and healthTracker.downed, so a dotted path reads a field of a field. If a name is wrong, the loop ends up on a null type and throws. That is a loud failure, which is fine in a test.

Each value is turned into a string tagged with class and field name, so a mismatch shows which field broke. The arrays are compared in map order. That assumes loading rebuilds Find.Map.things in the same order. The old string comparison relied on the same thing, so it is not a new assumption, but it is worth keeping in mind if the comparison starts failing.

For timing, I tick 10, then 700 more, then 5500 more on the same map, and save and reload after each step. Each reload carries on from the last one, so later rounds also check that the loaded state keeps running. The trading ship comes much later. For that I set up a fresh map with seed 1 and tick 300000, which the comment says falls within the ticker's first cycle, then check once more. Before ticking, I keep the check that every class in the table is present, written over the table itself. Then an incident that fails to spawn its thing shows up as a missing instance, not as an empty comparison that passes by accident.

Ticker_SScounter is not in the new table, so its presence is no longer asserted. I still need to look at whether it saves anything worth listing. The temp-file handling goes away in favour of a shared save-and-reload step through Game.SaveAndLoad. I should check that this helper cleans up after itself, because the old code never deleted its temp file.

What the test should pin down is that month, tradingShipTime and Initialized on the ticker, floodwaterSize, the tornado's fields, and each counter's time, sequence, rounds, flags, crate count, pawn start and trader name all come back equal. This has to hold early, in the middle and late in each run. Then any field that a class forgets to save, or saves but fails to read, makes the test fail.